The ToolThemes code and many other EditorDotNet files still import dependency-injection and Win32 helpers from the old ObsaDex namespaces, which the project is moving off. They should resolve against the TechSmith equivalents so the editor builds cleanly without ambiguous ToolsManager lookups.

This file imports `ObsaDex.DependencyInjection.Dependency` and `ObsaDex.Win32`. Those namespaces are being replaced by `TechSmith.DependencyInjection` and `TechSmith.Win32` across the editor, so this file has to follow. `Dependency` is a type that holds `DependencyContainer`, not a namespace. A plain using directive cannot import a type's members, so I write `using static TechSmith.DependencyInjection.Dependency`. Code below that calls `DependencyContainer.Resolve` unqualified keeps working, and most of the other files get the same import.

The bare `using ToolsManager;` sits inside `namespace EditorDotNet.ToolThemes`. Once the TechSmith imports come in, the name probably can resolve to something other than the top-level ToolsManager namespace. The ToolProperties code qualifies `ToolMode` with `global::` in the same way, so I anchor this import with `global::ToolsManager` too, instead of renaming anything. There is no behaviour to test. The check is that the solution compiles, `DependencyContainer` and the Win32 helpers resolve, and no ObsaDex references remain anywhere.